The leaky-bucket option of the HttpThrottle enum is being renamed, and the web UI throttle settings code still refers to it by its old name. The UI must follow the new name so the project builds and leaky-bucket settings keep loading and saving as before.

This control switches on the HttpThrottle value in two places. When loading, Maintain shows default ThrottleLeakyBucketSettings and LeakyBucket deserializes the saved _throttleSettings. When saving, Maintain returns an empty string, LeakyBucket serializes HttpCode and RequestsPerSecond from the two text boxes, and anything else falls through to null. Once the enum member becomes eLeakyBucket, both case labels no longer compile. The prefixed name is unclear to me, but the enum defines the name and the UI should match it. I am not keeping an alias or a second case label, because the member no longer has its old name. So the fix is only to update both labels, with no change to behaviour.

Other references to the old member elsewhere in the project probably need the same rename, and I still need to check them. Any stored data that holds the enum as a string, not as a number, needs a look too. A test should check that picking the leaky-bucket throttle still fills the fields from saved settings. It should also check that saving still gives the serialized HttpCode and RequestsPerSecond, and that Maintain still gives an empty string.